The article selector in TSelecteur has two faults. First, its filter query returns the level-3 label twice, so the column meant for the level-4 label never shows level 4. Users filtering or browsing articles see the wrong value there. Second, when a selector's rounding code is changed, the rounding the object reports afterwards can still be the old one. Both should be fixed: the seventh column should carry the level-4 label, and after the rounding is reassigned the selector should reflect the new value right away.

In RFiltre the select list reads m.code_modele, m.libelle, c.libelle, n1.libelle, n2.libelle, n3.libelle and then n3.libelle again, before lt.libelle. The query already joins niveau4 as n4 on c.no_niveau4, but never selects from it, so the second n3 is clearly a slip for n4.libelle. Whatever reads this result by position gets level 3 where it expects level 4. I only swap that one column reference. The column count and order stay the same, so readers that index by position, and the {0} placeholder filled with String.Format, are unaffected. ControleFiltre does not select any level labels, so it needs no change.

The C_Arrondi setter compares the new value with _C_Arrondi and, if they differ, stores it and sets _Modifier. There is also an _Arrondi field, which is probably a lazily resolved object for that code. The setter never clears it, so once it has been loaded it keeps pointing at the old rounding after the code changes. The simplest fix that follows the lazy-load pattern is to set _Arrondi to null inside the same branch, so the next read resolves it again from the new code. I keep the reset inside the inequality check so that assigning the same value does not throw away a valid cache. I should check whether other code-plus-cache pairs in this class have the same gap. That is outside this fix, though.

For tests, a query built from RFiltre on an article whose critmod has distinct level 3 and level 4 values should return the level-4 label in the seventh column. A second test should read the rounding, assign a different C_Arrondi, and check that the rounding now matches the new code and that _Modifier is set.